The smoke-suite builders pick where a step runs, and the stale-guard step's setting, through parameter names that are inconsistent and misleading. Some helpers say `expectClientMode`, others `expectClient`, and the stale-guard helper says `expectStale`. That reads like an expected result when the value really chooses the peer the step runs on, or whether the guard is turned on or off. I want one clear name for "run this on the remote peer" across the health, suppression-probe and target-exists helpers, and a name for the stale guard that says it is a setting, so new suites are easier to write and review.

Today each suite builder, such as BuildPauseSmokeSuite, BuildPartySyncDesyncSmokeSuite and BuildPartyMapConvergenceSmokeSuite, queues paired host and client steps. It passes a named boolean to say which side a step targets. QueueHarmonyBootstrapHealth takes expectClientMode. QueueE2EUnplannedEncounterSuppressionProbe and QueuePartySyncDesyncTargetExists take expectClient. QueuePartySyncDesyncClientStaleGuard takes expectStale. The host variants either omit the flag or pass false, and the client variants pass true. So the value decides the peer, not an outcome the test checks.

The trouble is the "expect" prefix. In a test harness, "expect" normally means an assertion target, and ExpectedInt sits right next to these calls in the TestCommandPacket initializers. A reader can easily assume expectClient: true means "assert that we are in client mode." It probably means "dispatch this probe to the client." The stale guard is worse. The comment before the mark step says marking the party stale must set battle-tracked and frozen, and the checks that follow confirm that. So the boolean is the action being taken, marking or clearing, and the following QueuePartySyncDesyncClientInt checks are the real expectations. Calling it expectStale blurs action and assertion.

I'll use remote for every "which peer" flag and enabled for the stale guard. Remote matches how the harness seems to split host-local work from work sent over to the other peer; QueueHostLocal exists as the host-side counterpart. Using one name across all three helpers means a reader learns it once. I considered an enum for host or client. That would be more explicit, but it touches every signature and call more heavily, and a boolean already fits how these helpers branch. Keeping the parameters as booleans and renaming them keeps the change mechanical and the behaviour the same.

Because the call sites use named arguments, the rename has to happen in the helper declarations too, or this won't compile. Those declarations probably live in another part of this partial class or a sibling file. I also need to search the whole project for other callers that still pass expectClientMode, expectClient or expectStale by name, including suites outside the builders I'm touching. Positional callers won't break, but I should still check that their meaning stays the same. Any XML docs or log messages inside the helpers that mention the old names should be updated as well.

For edge cases: the host calls that omit the flag, like QueueHarmonyBootstrapHealth("PauseSmoke_Host"), depend on the default. I must keep the default at false after the rename so they still run locally. Calls that pass remote: false explicitly, such as the host suppression probe and the host target-exists checks, should behave exactly as before. Within a single helper the renamed parameter must be used everywhere the old one was, so a branch doesn't quietly keep reading a stale local.

Behaviour shouldn't change, so the existing smoke suites are the main check. After the rename, PauseSmoke, PartySyncDesync and PartyMapConvergence should produce the same step names, run the same steps on the same peers, and give the same pass or fail results as before. For the stale guard, the mark step followed by the battle-tracked and frozen checks expecting 1, and the clear step followed by checks expecting 0, pin down that enabled: true still marks and enabled: false still clears.